Several local variables in the recorder's command handling and pipe listener code have cryptic names: `continue_from_ci`, `wd` and `fn`. They say little about what they hold. `continue_from_ci` also uses snake_case, unlike the camelCase used around it. Anyone reading how a replay is started from a command index, how a relative record path is resolved, or which pipe a listener thread serves has to trace each value back to where it came from. I want these names to say plainly what they mean, with no change in behavior, so the code is easier to maintain.

The command handler splits `commandParameter` on `(char)1`. It reads a file name, a command index, and an optional boolean that says whether replay should continue from that index. The boolean is stored in `continue_from_ci` and later assigned to `vm.ReplayRecordFromCurrentCommandIndex`. Further down, the save directory from `ApplicationConfigurationService.GetSaveDirectory(true)` sits in `wd` and is combined with `fileName` when the path is not rooted. In `PipeThread`, the thread parameter is cast to a string `fn`. It is used to create the `NamedPipeServerStream` and, in the `finally` block, to call `RemovePipeReference`. None of these names tells a reader much, and `fn` easily reads as "file name" even though it is a pipe name.

I'm doing a pure rename. The boolean becomes `continueFromCommandIndex`, matching the view-model property it feeds. `wd` becomes `saveDirectory`, after the method that produces it, because "working directory" would be misleading. `fn` becomes `listenerPipeName`, since this thread is the server end waiting for connections. I'm deliberately not restructuring the parsing or the pipe loop. Behavior, including `Boolean.Parse` throwing on a malformed third field, stays exactly as it is; a readability change should not quietly alter error handling.

Every use has to move with its variable. For `fn` that means both the stream constructor and the `RemovePipeReference` call in `finally`. Missing the second one would break the build, or, if the stale name happened to resolve to something else, release the wrong reference. These are locals, so nothing outside these methods is affected. No new tests are needed beyond the existing ones still passing: the resolved record path, the replay flag and pipe cleanup should behave identically.